When a second client connects and replaces the first, the first client's teardown can arrive late and act as if the new client had left. For example, it can drop the new client's PTT. Audio over UDP is also accepted from any host, not just the one holding the control connection. A replaced client's end must not affect its successor, and audio should come only from the control client's host.

Today the accept loop disconnects the old client and installs the new one. The old handler's finally block then unconditionally raises OnClientConnected(false). That can land after the new client is up, for instance if the old reader is still busy with a get_settings read. The radio side then tears down state the new client just set, such as PTT. My fix is to report the old client gone inside the accept loop, before the new one is installed. I wrap that invoke in try/catch, because a radio that no longer answers must not keep the new client out. The finally block then reports only when the server is cancelling, or when Interlocked.CompareExchange shows this client is still current and clears _tcpClient.

For UDP, I skip any datagram whose source address differs from the control client's remote address, and that includes when there is no client at all. Tests should check two things. First, the second client's PTT survives the first client's end. Second, a UDP sender with no control client gets no audio back.